When a saved list of values is loaded, each value comes back showing the unit it was saved with, not the unit the list is currently using. The stored numbers are in base units, so after loading they should appear in the list's current display unit. Users then see consistent units without having to switch back and forth.

The loader marks itself loaded, clears the list, and then walks every Value node. For each one it calls value.Load with the transmitter and adds the value only while loading still succeeds. The summary objects are reused and overwritten in place, so whatever unit Load reads from the file replaces the unit that was being shown. The numbers are stored in base units, so the unit is display-only, and the list's current unit is the one that should win.

Before calling Clear I'll read the unit from the first entry, since Clear empties the list and the unit would be lost. After each Load I'll put that unit back onto the value. If the list starts empty there is no current unit to keep, so I use a -1 sentinel and leave the file's unit alone. Probably the Unit setter redoes the displayed conversion, and that still needs a check. A test should load a file saved in one unit into a list set to another unit, and confirm the list keeps its unit.